Some local variables in the Node class have misleading names, which makes the draw and hover logic harder to read than it should be. The cached GUI colour is called "dummyColor", the previous hover state is "dummyBool", and the tooltip text returned by the node-type lookup is "whiteSpace". None of these says what the value is. Please rename them to describe their real purpose, so that a reader can follow the colour restore and the tooltip enter/leave logic at a glance. Behaviour must stay exactly the same. This is purely a readability cleanup.

In the draw method, Node stores GUI.color in a local before it tints anything. The comment on that line already calls it the original colour, and the same local is written back to GUI.color after the quest-node texture and again after the normal or enemy node texture. It is named dummyColor, which suggests a throwaway value when it is really the value being restored. I'll name it originalColor so the name matches the comment and the two restore sites read clearly.

Update(Vector2 offset) works the same way. It saves mInside into dummyBool, recomputes mInside from mRectangleNode.Contains with the mouse position plus offset, and then compares the two states. If the node was inside and no longer is, it removes the tooltip. If it was not inside and now is, it creates one. The saved value is the previous hover state, so wasInside is the honest name, and the two conditions then read as "was inside and now isn't" and the reverse. The string filled by HasNodeType(..., out whiteSpace) is the text handed straight to Tooltip.New. Calling it whiteSpace is unclear and reads as if it held blanks, so I'll rename it to text.

I'm keeping the structure exactly as it is. The three tooltip branches could be merged, since each one calls Tooltip.New with the same arguments. But the branch order sets precedence: a guardian monster is checked before startbattle, and startbattle before nexus. Reshaping that goes beyond a rename and risks changing which text wins. Every renamed variable is local to its method, so no callers or other files are affected. I only need to make sure each use is renamed, including the second GUI.color restore and every out argument, so the code still compiles.

No behaviour changes, so there is nothing new to test. At most, an existing or manual check should confirm two things. First, the tooltip still appears on hover enter and is removed on exit. Second, the GUI colour is still restored after quest, enemy and normal nodes are drawn, so later GUI elements are not left tinted.